The test suite does not check two things that users depend on. First, nothing confirms that every action list in the role template actually ends up on the main toolbar. A list item with no matching tool would fail quietly, and the test run would stay green. Second, the user-settings round-trip test covers the theme and the grid columns but not the per-user system options, such as items per page and whether the details pane is shown. I want both covered, so that a broken toolbar item or a lost user preference is caught before release.

The existing round-trip test logs in as superadmin and loads the user system settings. It hides the MachineName column, sorts LogonDateTime descending, calls SaveUserSystemSettings, saves a theme, and then reads everything back through a second manager, loBack. It asserts on the grid columns and on the theme named "Night". It never touches LoggedInUserSystemOptions, so a regression in SaveUserSystemOptions, or in how those options are reloaded, would pass unnoticed. I'll widen that test rather than write a separate one, because its setup already creates a fresh manager for the read-back. I'll rename it to UsersThemeGridColumnsAndOptionsAreSavedAndReadBack.

In the same test, after the settings are saved, I set ItemsPerPage to 25, turn ShowDetailsPane off, and call SaveUserSystemOptions. On read-back I assert the 25 and the false. I also assert that AutoPreviewDocuments comes back true. That field is not modified, so this checks that saving two fields does not clobber the others. It assumes true is the default for AutoPreviewDocuments, which I still need to confirm in the options class.

For the toolbar I add a new test, EveryActionListOfTheRoleTemplatePaints. It logs in the same way and loads settings. It creates a Form and an UltraToolbarsManager docked inside that form, both inside using blocks so the controls get disposed. It gets the controller from ToolbarControllerClassFactory.CreateMainToolbarController, initializes it with the manager and the toolbars, and paints every key in ActionListManager.ActionLists, passing string.Empty as the second argument. It then walks each NewActionList and each of its ActionListItems and asserts that loToolbars.Tools.Exists returns true for the item ID. The failure message is the list ID plus the item ID, so I can tell which item is missing.

Painting every list at once, instead of one list at a time, matches how the main form probably calls Paint. It also exposes ID collisions between lists. One risk is that Paint may skip items on purpose, for example separators or items hidden by role rights. If that happens I will need to look at whether such items carry tool IDs at all. Creating WinForms controls in a test also assumes the runner tolerates UI objects without a message loop. I'll check that on the first run.